The cloud test helper resolves services through whatever container App.DependencyLocator points at when a test asks. Other tests may repoint App's static locator at a container of their own, and then Resolve and the health-metrics registration reach the wrong container. The helper should keep using the container it bootstrapped itself, so tests stay isolated and do not flake.

Today SignInAsync calls App.BootstrapDependencyInjection. When the ServicesModule type is missing from the App assembly, it registers a fake IHealthMetricService on App.DependencyLocator. Resolve<T> then reads App.DependencyLocator again on every call. Because the locator is a mutable static on App, any other test that points it elsewhere changes what this helper resolves. Objects then come from a container that never received the fake HealthMetrics or our sign-in setup. I plan to capture the AutofacDependencyResolver into a private static field right after bootstrapping, and use that field both for Register and for Resolve.

I could instead restore App.DependencyLocator before each Resolve, but that would still race with other tests and would stomp on their setup. Keeping our own reference is less intrusive. A short comment should say why the field exists. One edge case: if Resolve is called before SignInAsync, the field is null. Currently that probably fails differently anyway. A test should confirm that Resolve<IHealthMetricService> returns HealthMetrics even after App.DependencyLocator is reassigned.